On older iOS backups whose SMS store has a madrid_chat table, iMessage chats do not come out right when SMS is read. A backup with one SMS conversation and one iMessage conversation should report both threads and all their messages. Instead, the iMessage thread is not listed properly, or it is listed with none of its own messages and possibly with SMS messages from an unrelated group. iMessage conversations should be read with their own messages, and SMS threads should stay as they are today.

The madrid thread query selects chat.service_name twice, once bare and once aliased as service_name. Unlike the rest of the row, it has no country column; the SMS side probably has one. The statement is probably combined with the SMS thread query or read by column name. Either way, the madrid rows do not line up. I drop the duplicate column and add "null as country" next to "null as number", so both kinds of row have the same shape. I still need to check what the other half of the query selects, in order, to confirm the count matches.

In GetItems, an empty Ids list falls back to adding the record's own id so that one msg_group query is still made. For a madrid chat, that id is a madrid_chat row id, not a msg_group id. The fallback would then pull SMS messages from whatever group happens to share that id. I limit the fallback to threads where IsMadrid is false.

The madrid items are fetched with QueryMadridItems(thread.ChatName). For a one-to-one iMessage chat the chat name is empty, so the lookup returns nothing. Passing threadRecord.roomName, which is what the message query keys on through madrid_roomname or madrid_handle, is the smaller fix. The alternative, filling ChatName from the room, would change what gets displayed.

A test should build a backup with one msg_group SMS thread and one madrid_chat plus a madrid message. It should expect two threads and three messages. The iMessage thread should be keyed by its handle, have an empty chat name, and carry exactly its own message. The SMS thread output should be unchanged.